Sign-in has to issue its password-stamp claim under the same claim name that the session guard reads. Otherwise cookie sessions are probably not tied to the current password hash as intended, or the project may not build. Sign-in should follow the guard's own claim-name definition.

When the cookie identity is built, sign-in adds one claim whose value is SessionGuard.StampOf(passwordHash). Its type comes from SessionGuard.ClaimType. Other parts of the project are changing alongside this, and SessionGuard now seems to expose the stamp claim's name as StampClaim. ClaimType may no longer exist, or may no longer be the name the guard looks up. I still need to confirm which it is. In either case the writer and the reader of the claim have to agree. The simplest fix is to point this call at StampClaim. The alternative, keeping an alias named ClaimType on SessionGuard, would leave two names for one thing.

The claim value and the rest of the claims list stay as they are. I should also look for any other place that still references SessionGuard.ClaimType. A test should sign a user in and check two things: the resulting principal carries a claim under SessionGuard.StampClaim, and that claim's value equals StampOf of the stored hash.